The NHibernate grid binding helper gets two things wrong when a grid sends more than a simple request. First, when several sort columns are given and there is no grouping, the query orders by them in reverse, so the last column chosen wins instead of the first. Second, a nested composite filter is always ANDed onto the whole query, whatever operator its parent group uses. An "OR" group holding an inner "AND" group therefore returns far too few rows. Sorting should follow the order the user chose, after any group columns. Nested filter groups should combine through their parent's operator.

In `ApplySorting`, grouped members are merged into the caller's `sortDescriptors` list. The code walks the groups in reverse, drops any existing sort on the same member, and appends a new descriptor with the group's direction. Then it adds orders by walking the whole list in reverse. With groups [A, B] and sorts [X], the list becomes [X, B, A] and the orders come out A, B, X, which is right. With no groups, though, nothing is appended, and the reversed walk turns sorts [X, Y] into orders Y, X. The user's secondary column silently becomes the primary one. The same reversal hits multiple user sorts even when groups are present, because the user's sorts sit at the front of the list and are walked backwards.

The smallest coherent fix is to keep the list itself in the intended order. Each group, still taken in reverse, goes to the front with `Insert(0, …)`, and then the list is walked forwards. Groups [A, B] with [X] become [A, B, X], and plain sorts keep their order. I prefer this to special-casing the no-group path, because the caller's list is mutated and should read the way the query is ordered. I'll update the summary and the inline comment to say members move to the start. A grouped member that was also a sort keeps the group's direction and sits in the group's position, as it does now.

In `ApplyFiltering`, each leaf filter is joined into a `QueryOverDynamicWhereClause` with `AndAlso` or `OrElse`, depending on the level's operator. A `CompositeFilterDescriptor` is handled by recursing into `ApplyFiltering` itself. That call issues its own `queryOver.Where`, so the composite's condition is ANDed onto the query as a separate restriction. For a parent using Or, an expression like F1 OR (F2 AND F3) turns into F1 AND (F2 AND F3). The structure of the request is lost.

The fix is to separate building the condition from applying it. A `BuildWhereClause` method returns a where clause for a list and an operator. A composite recurses into it and yields one clause, which is then joined to its siblings with the parent's operator, the same way a leaf filter is. `ApplyFiltering` calls this with And at the top level and adds a single `Where` only when `HasFilters()` is true. That also covers the empty-list case that the explicit `Any()` guard handled before. One point still needs a look: how `AndAlso` and `OrElse` treat an empty clause, which is what an empty nested composite produces. If joining an empty clause under Or made everything match or nothing match, that would be a regression. The reverse iteration over filters stays as it is.

A related piece in the dynamic-query projection passes `group: true` when it builds the SQL projection. That probably adds grouping to the generated SQL, which can distort row counts and totals once filters and sorts are combined. It should be switched to `false` alongside this change so that the numbers the grid sees are trustworthy.

Tests should run against a real session with a small fixed data set. They should check every filter operator, including null equality and inequality, on both the returned rows and `Total`. They should check that the first page of a filtered, sorted grid comes out in the right order for a single ascending sort, a single descending sort, and a two-column sort, where the two-column case is the one that catches the reversal. They should also check a composite with Or containing an inner And group, compared against the rows expected from the logical expression, plus a grouped request to confirm group columns still order first.